The BraneNia text formatters, such as the Mac Event Report one, no longer build against the current decoder framework and message types. The message classes' Contents property is apparently no longer a plain array, and some framework namespaces they import have moved or now clash. These formatters should compile again and keep producing the same Contents array output.

Today the formatter assigns message.Contents straight to a TvpMacEvent.ContentsElement[] local and loops over it inside BeginArray("Contents"). That assignment only compiles if Contents is an array. Since the regenerated message types probably expose it as a general enumerable, I will materialize it with System.Linq.Enumerable.ToArray. I call it as a fully qualified static method so I don't need a new using and nothing else in the file is affected. I could change the local's type to an enumerable instead, but keeping the array leaves the loop and any later indexing untouched. The null check on Contents stays in front, so ToArray never gets null.

The imports of Framework.Common and Framework.Text.Attributes probably no longer resolve, or they make the Message attribute ambiguous. So I drop them and add an alias that points MessageAttribute at NORRIRA.Decoder.Framework.Text.MessageAttribute. That way the [Message(...)] usage still binds to the right type. The sibling BraneNia formatters need the same import edits, and those that read Contents also need the ToArray change. A test should check that a message with several Contents elements still formats them in order as array items.